Selling an equipment from the shop can leave units wearing the wrong item. If the sold piece sits earlier in the equip list than something a unit wears, the unit's slot ends up on another item. Selling should leave every unit wearing exactly what it wore.

Division slots seem to refer to equipment by its position in the equip list. Booting the game and putting armor "w4201" on "c1000" leaves a 1 in the fourth slot of the first player division, because the sword "w4001" comes before it. When the shop sells the sword, ShopControl.Saling goes through ReplaceEquipToUsed(uid), which takes the sword out of the equip list. The armor moves to index 0, but the division still holds 1, so it now points at a different item or a missing one. The cause is probably that the removal shifts the list without updating the slots that refer to it. The fix is to make those slots follow the shift.

Storing uids in the slots instead would be cleaner, but GetDivs and the formation code probably read these integers in many places, so that is a larger rework. Items before the removed one keep their index. A worn item that is itself removed should leave its slot, as the atelier's disassembly already does, though the removal code still needs a look to be sure it covers this. The test should check that the armor becomes equip[0] and that the division's slot now reads 0 while its other slots stay the same.